Game state is currently reached through several different singletons: Framework, GameSystem, PlayerData, GameManager and ZalriroDatabase. The stage-selection helper still reads the released stages from Framework.Instance, while the rest of the game moves to a single shared state holder. The helper should read released stages from that same holder, so that stage selection, the stage list and clamping all use one source.

The helper uses Framework.Instance.ReleasedStages in three places. It looks up the selected stage by index with ElementAtOrDefault when building a StageSelection. It polls for changes to the list with ObserveEveryValueChanged and skips empty lists. It clamps an index to between 0 and Count - 1 in setCore. Elsewhere in the project, UniqueComponent<GameSystem>, UniqueComponent<PlayerData> and similar lookups are being pointed at UniqueComponent<gv>, and the StageSelect screen already calls StageSelector and ReleasedStages on gv. If this helper keeps reading Framework, it probably reads a different instance from the one the screen uses.

I can make the same swap to UniqueComponent<gv>.Instance in all three places and leave the logic alone. That means ElementAtOrDefault still returns null past the end, the Where(Count > 0) filter stays, and the clamp bound stays. One catch: if ReleasedStages is empty, Count - 1 is -1, so Mathf.Clamp gets a max below its min. That behaviour does not change here. I still need to check that gv exposes ReleasedStages as the same reactive collection type. A test should confirm that stage selection and clamping follow gv's list.